When several game info requests arrive at the same moment on a stream that is not connected, each one can open its own socket and start its own request-processing loop. A stream should end up with a single connection and a single loop, no matter how many callers arrive together.

Right now the task body checks whether _Socket is null or not Connected. If it is, it calls Connect and then starts ProcessRequestService, with a continuation that calls Disconnect only when the loop faults. Nothing ties the check to the connect. Two tasks started together can both see no socket, both connect and both start a loop. The second socket then overwrites the first, and two loops end up reading the same Requests queue.

I'll guard the check-and-connect with a lock so only one caller at a time can pass the test and connect. A caller that waits behind the lock will then see the connected socket and skip straight to queuing its request. I'm locking on Requests because it is the queue the loop serves and it already exists per instance. Before settling on it, I still need to check whether Requests is locked elsewhere, since that could cause contention or deadlock with the loop. If Connect fails, the SocketException is thrown while the lock is held, and the lock is released as the exception leaves the block, so the next caller tries again. A test should fire many concurrent calls at a disconnected stream and assert that it connects once and starts one loop.